When melting starts, the mixing bowl's liquid food is supposed to end up in the EumsikJojulja liquid-food table exactly once. Today it can probably be listed twice or left out. That corrupts later processing of the table, so membership should reflect the table's state at the moment of adding.

In the melting start routine, the code checks whether `mxBowl.Instance` is already in `Singleton<EumsikJojulja>.Instance.tableLiquidFood` and stores the answer in `isAdded`. It then runs `CopyFoodCookValue` (only when `bowlCanGrp` is non-empty), `AddTexture` and `CopyTexture`, and only afterwards uses `isAdded` to decide whether to add the bowl. If any of those calls changes `tableLiquidFood`, `isAdded` is stale by the time it is read. That could also happen if one of them changes what `mxBowl.Instance` returns. A stale false gives a duplicate entry, and a stale true skips the add. I still need to look at those three methods to confirm which of them touches the table.

The simplest fix is to drop the cached flag and run the `Contains` check right before the `Add`, so the decision uses the current list. I prefer this over reordering the copy calls, which would change when textures and cook values get applied. A test should start melting in both cases, with the bowl already in the table and without it, and check that it appears exactly once afterwards, including when `bowlCanGrp` has entries.